Inside CompanionOverlay there is a nested form class named CompanionWindow, which draws the cutscene subject and camera sprites. Its name is identical to the real companion window class in the same Companions namespace. Because of that, every reference to the real companions has to be written as global::Companions.CompanionWindow, and it is easy to grab the wrong type. The nested class should get a name that says what it actually is, a window for a cutscene prop, so the overlay code reads clearly and no longer needs fully-qualified workarounds. Behaviour must stay exactly the same.

CompanionOverlay keeps an array of the real companion windows and two extra forms, subjectWindow and cameraWindow. Those two are built from a private nested sealed class that is also called CompanionWindow, and each one draws a CutsceneDirector.Sprite (planner.Subject or planner.Camera). Inside the overlay the nested name shadows the outer Companions.CompanionWindow. That is why the companions field, the constructor parameter and the two foreach loops in the tick and stop paths all spell out global::Companions.CompanionWindow. Code in those loops reads Visible, Motion.State, Adventure and Motion.Drop(), so it really needs the outer type, and the shadowing is a trap for anyone who edits this file later.

One option is to keep the nested name and use an alias. Another is to keep the global:: prefixes. Both leave two different types with the same simple name in one scope. Renaming the nested class removes the ambiguity at its source. I'm choosing PropWindow because the constructor comment already describes these windows as "prop windows" that draw planner.Subject and planner.Camera. The class is private and nested, so the rename stays inside this file. Callers outside only use the outer CompanionWindow, which doesn't change.

Once the name is changed, every global::Companions.CompanionWindow in the overlay can become a plain CompanionWindow, and it will bind to the outer class. The changes are the field types of subjectWindow and cameraWindow, the two new expressions, the class declaration and its constructor, and the trailing end-of-class comment. I have to catch every use of the nested name. If I miss one, the code either fails to compile or, in the worse case, binds quietly to the outer type with a different constructor signature. The outer CompanionWindow probably has no constructor taking (CompanionOverlay, Sprite), so a missed spot should turn into a compile error rather than a silent change, but I'll search the file to confirm.

Nothing about runtime behaviour should change. Testing mostly means the build succeeds and the overlay still shows the subject and camera props during a cutscene. It also means the wander and stop logic still iterates the real companions, checks Hang and Run states, and drops companions that have an Adventure set.